Two string checks can never match. A test file ending in ".TEST" is not recognised as that extension, and leak items whose names begin with "x(i)_PL" or "x(i)_DL" never reach the coded items list. Both should be detected as intended, so the right files and injector-leak rows are used.

The extension check takes a one-character substring from the end of dirdafile and compares it with ".T", a two-character literal, so it is always false and estensione is never set to ".TEST". To recognise ".TEST", the two characters starting five from the end must be compared. Since dirdafile is always a full path under StartupPath, there is no risk of a short string. The check is still case-sensitive, and it would accept any four-character extension beginning with ".T". That is probably fine here.

The leak filter compares a six-character Substring(0, 6) with seven-character prefixes, so it also never matches. It would throw on any Name shorter than six characters. StartsWith fixes both faults and reads more clearly than adjusting the length. A test should confirm that a ".TEST" path sets estensione. It should also confirm that "x(i)_PL…" and "x(i)_DL…" names increment contatore and are added to CodedItemsList, and that short names do not throw.